Several places in this code turn the device serial number from ASCII into hex: building the nonce request (the serial with a "000000" prefix) and building the data to sign for signed commands. They rely on the external RKIUtility library for that one conversion. We want the SelnoLor project to do this with its own code, so it no longer depends on RKIUtility for the conversion. The bytes sent to the device and the signed payloads must stay exactly the same. Otherwise nonce requests and signatures will fail.

Right now every path that needs the serial number as hex calls RKIUtility.StringHelper.ASCIItoHex. In the nonce paths, the code prefixes _serialnum with "000000", converts the result to a hex string, turns that into bytes with Common.getByteArray, and passes them to IDT_Device.sharedController.device_getNonce. The signing paths convert serialnum to hex in the same way. They join it with the uppercased cpuNonce, the command and subcommand hex, and either the file content or the string built by createSignCommandString. Some of these paths then uppercase the whole dataTosign before converting it to bytes.

The dependency is the problem. Only one small string helper is used from RKIUtility in this file, yet it ties the SelnoLor code to that library. I want the conversion to live inside the SelnoLor namespace and every call site here to point at it. The helper class itself is probably handled in another file. That code has to exist and match the current behaviour before this file compiles.

I write SelnoLor.StringHelper.ASCIItoHex with the full name rather than a bare StringHelper. Inside namespace SelnoLor, a bare name would probably resolve to the local class anyway. But if a using for RKIUtility is still in place somewhere, a short name makes it hard to see which helper is called, and during the move it could become ambiguous. The full name makes the intent clear at each call site. It also means any RKIUtility using or project reference left over can be removed later without surprises. I still need to check whether this file or the project still needs RKIUtility for anything else before removing that reference.

The key edge case is output that matches byte for byte. The hex for the serial becomes part of the data the device checks, so any change in how the new helper formats its output breaks signing. That includes uppercase versus lowercase digits, padding per character, and how non-ASCII characters are handled. Some paths call ToUpper on dataTosign, and for those case would not matter. The path that builds dataTosign from cpuNonce, serialnumber, the command bytes and fileContent does not uppercase it in the lines I'm touching, so there case matters. The nonce request also needs an even-length hex string so that getByteArray yields the right bytes. Empty or null serial numbers should behave the same as they do today. I'll leave the unused outputString computations alone; they are outside this change.

Other code probably has to change too. Any other file that calls RKIUtility.StringHelper should get the same redirect, so the project does not end up with both helpers in use. Once nothing else needs it, the project reference to RKIUtility can go.

A test should pin down that the new ASCIItoHex gives the same string as the old one for typical serial numbers. It should cover the "000000" prefix, mixed-case letters and an empty string. A second test should build the nonce request bytes and a sample dataTosign from a fixed nonce, serial and command. It should then check them against known expected values, so any formatting drift shows up before it reaches a device.